Snapping a point's Y to its tile puts it on the top pixel row of the 64-pixel tile. Entities placed there do not line up with where Tile.CalculateEntityLowerCentralSeedSpot(1) seeds them, which is standing on the tile below. Snapped Y should land on the tile's last pixel row to match.

Right now SnapYToTileOffset clears the low six bits with Y = (Y >> 6) << 6. That puts Y on the first row of its 64-pixel tile, so 130 becomes 128 and -1 becomes -64. Tile.CalculateEntityLowerCentralSeedSpot(1), as I understand it, places an entity seeded in a tile on the bottom row, resting on the tile beneath. So a snapped point ends up 63 pixels short of where a seeded entity stands. I'll keep the floor-to-tile step and add 63, so the result is the last row of the same tile: 130 becomes 191, and -1 stays -1. Because the arithmetic shift floors toward negative infinity, negative values stay in their own tile.

The doc comment has to change with the code, and its examples need updating. Every caller of SnapYToTileOffset also needs checking, because any of them that counted on getting the tile's top edge will now be off by 63. Tests should cover 130 → 191, -1 → -1, a value already on a boundary such as 128 → 191, and 191 → 191. They should also check that the result matches CalculateEntityLowerCentralSeedSpot(1) for the same tile.